The auto-loan contact entity cannot handle records that lack a re-contact date, even though its property is declared as a nullable DateTime. Its column mapping claims the ReContactDate column is required. The mapping should accept and persist empty re-contact dates so these records load and save correctly.

The ReContactDate property is typed DateTime?, but its Column attribute says DbType "Datetime  NOT NULL" with CanBeNull = false. The C# type says "may be empty" and the mapping says "never empty". When a row has no re-contact date, or someone assigns null, LINQ to SQL trusts the mapping. Reading a NULL can then fail, and a null value is probably rejected or mishandled on insert or update. The nullable property type shows the intent. The mapping is the part that is wrong.

I could make the property a plain DateTime to match the mapping instead. That would force callers to invent a sentinel date, so I'm relaxing the mapping: DbType becomes just "Datetime" and CanBeNull becomes true. I still need to check that the actual database column allows NULL. If it doesn't, a schema change is needed too. A test should load a row with a NULL ReContactDate and save an entity with ReContactDate set to null, confirming both round-trip without errors.